On Linux under Mono, opening the add-in's help page does nothing useful. Mono cannot hand a document path to a viewer the way Windows does. Help should open in the desktop's default viewer on Linux as well as on Windows, so users there can read it.

Right now `OpenHelp` builds the path to the help page in the "Help" folder beside the executing assembly and passes it straight to `Process.Start`. On Windows the shell resolves the file association and opens the page. Mono does not open documents this way, so on Unix the call does not bring up a viewer. I plan to keep building the path the same way and branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I'll launch `xdg-open` with the path as its argument, and everywhere else I'll keep the existing `Process.Start(sPath)`.

The install folder may contain spaces, so I quote the path, because Mono splits the argument string on whitespace. A path that itself contains a double quote would still break, but that seems unlikely for an install directory. This probably assumes that `xdg-open` is on the PATH. The new window-driving tests run under Mono, so a test that exercises help there would start a real viewer. It's probably better to check the command and arguments that would be launched than to assert on an external process.